When a check-out that carries a new user revision is refused, the revision is still saved to the document. This happens, for example, when the same login checks out an external document a second time from the same machine. The caller gets a failure and an "already checked out" message, yet the document's user revision number has changed. The revision sent with a check-out should be written only if the check-out itself succeeds. A refused check-out should leave the document's revision exactly as it was, so a failed call has no hidden side effects.

In the check-out path, the metadata row with the caller's revision fields goes into oMetaDs and UpdateDocument runs before ValidateCheckOut and the checked-out test. The existing comment says so plainly: the revision update is written first, so it stays in place when the check-out is then refused. That is the whole cause. Nothing undoes the write when a later step sets oRetValue to a failure, so the revision from a rejected call persists.

One fix would be to move the UpdateDocument call after the validation and the checked-out test. That changes the order the rest of the method relies on, and the later steps may read the updated metadata. I would have to untangle that across a long method. The narrower option keeps the order and makes the write provisional. I begin a transaction through oDbManager.DBTransaction just before UpdateDocument and remember in bInTransaction whether it actually began. Then, in the finally block after the SKIP_EDIT_METADATA_SECURITY cleanup, I commit if oRetValue is success and roll back otherwise. Every refusal path ends there, so I don't have to touch each early return or failure branch.

Edge cases need care. If Begin does not return GSSuccess, bInTransaction stays false and the method behaves as it does now, with no commit or rollback attempted. If the commit or rollback itself fails, I set oRetValue to GSFailed, so a check-out is never reported as successful when its writes were not kept. I still need to check whether UpdateDocument, ValidateCheckOut or anything else called inside this span opens or ends its own transaction on the same connection. A nested Begin or an inner Commit could end my transaction early, and the rollback would then do nothing.

The test should follow the reported scenario. It adds a GSExternal document with a FILE_URL and FILE_NAME and records USER_REV_NO_INDEX || '/' || USER_REV_NO_VALUE from DOC_INFO. It checks the file out once successfully, then tries again with the same login and path, this time with a revision of series 1 and index 1. The test asserts that the second call does not succeed, that the messages contain "already checked out", and that the revision in DOC_INFO still equals the value recorded after the add. That pins down both the refusal and the absence of the side effect.